In DepreciationAreaComboBoxChange, one boolean local named "flag" holds first whether the chosen depreciation area supports special depreciation and then whether it supports imputed interest. The name says nothing about what it means, so the enable and reset logic is harder to read than it should be. Please give it a name that states its meaning, and keep the behaviour exactly as it is.

Right now DepreciationAreaComboBoxChange takes the DepreciationAreaShort for the selected area and assigns daShort.SpecialDep to a local called flag. It uses that value to enable or disable SpecDeprMethodComboBox and SpecDeprMethodEditPanel. When the value is false, it sets the combo's SelectedIndex to 0 and clears the panel text. It then reuses the same local for daShort.ImputedInterest and applies the same pattern to the interest-method controls. The logic is fine. The trouble is that "flag" makes a reader work out what the true and false cases mean.

I'll rename the local to "supported", because in both blocks it answers whether the area supports that filter. I thought about splitting it into two locals, one per capability, but each value is read only inside its own block, so one well-named local is enough and keeps the change small. The variable is local, so no other code is affected. The outcome should stay identical, and an existing or simple test can confirm it. Choosing an area without special depreciation or imputed interest should still disable those controls, reset the selection to 0 and leave the text empty. Choosing an area with both should leave the controls enabled.